When a saved receipt is taken into the yongsu form on its own, without the user first picking the patient and admission, the form's context is left empty. The patient, admission and period are missing, so the calculation reads blank or stale controls. Loading a bill should fill in the patient's name, sex and age and the cash-receipt settings. For an inpatient bill it should also load the admission. A blank period should default to the admission, running to the discharge if there is one, or else to the receipt day. The calculation can then run on that bill directly.

Today the form's calculate wrapper clears Sections with snRecordsClear and hands its ByRef arguments to calculateStart, which does the real work and reads much of its input back from the form's controls. Nothing fills Person, Admission, the date pickers, the combos and the text boxes from a bill record alone. All of that is set only as the user works through the form. A billR that arrives from elsewhere therefore meets controls that describe nothing, or describe the previous patient.

I'll add a setup routine that starts from billR and ends with the controls in the state calculateStart expects. It sizes Sections to three entries and clears them. It then initializes Person and Admission, reads wj_suname and the jumin from wj for billR.Chart, decoding the jumin through the existing Decryptsql and DecryptValue helpers, and gets the check number and the two cash flags from wjCheckNoSeek. For Weibgu "1" it reads the admission row from it. If billR.Ibymd is set it uses that start date; if not, it uses the latest admission that began on or before billR.Ymd. It does this with it_ibymd <= the date, ordered descending, limit 1, and then writes the found Ibymd back into billR. A blank Symd becomes the admission start or Ymd. A blank Eymd becomes it_teymd when the admission has one, otherwise Ymd. The bill-level fields then go onto the controls. The list range covers the admission, or the receipt year from January 1, and ends on the receipt day. The payment date is today, and cmbMagamgu takes magamGubunCheck minus one, because its items run 1, 2, 3. The two queries share a small helper that binds @chart and @ibymd as parameters rather than pasting values into the SQL. The wj query simply ignores @ibymd.

One trap is the inpatient/outpatient radio. Checking it fills cmbSunapgu only when the checked state changes. If optIb is already checked, setting it again leaves the list unfilled, so I call SunapGubunSet explicitly afterward. The rule that sets the radio also matters: optWe only for "2", optIb otherwise. The admission lookup, by contrast, runs only for "1".

Other edge cases come from missing data. With no wj row, Person keeps its initialized values and the name stays blank. With no matching admission, Admission stays initialized. The "<> ''" checks then send both dates back to Ymd, and txtIbymd stays empty. Outpatient bills never touch it at all.

I also want to rename calculateStart to calculateCore in its own file. That covers its declaration and its return-value assignment, plus the wrapper's call and comment here. Freeing the old name leaves room for a clearer entry point, probably the wrapper itself. Any other callers of calculateStart elsewhere in the project still need a look so none is left pointing at the old name.

A test should cover several cases. An inpatient bill with a blank Ibymd should pick the latest admission that started on or before Ymd, and billR.Ibymd should be updated to it. A discharged admission should give Eymd equal to the teymd, and an open one Eymd equal to Ymd. An outpatient bill should leave Admission empty, with both dates and the list start falling back to the receipt day and the year start. cmbSunapgu should be filled even when optIb was already checked. cmbMagamgu's index should match magamGubunCheck minus one. Finally, the calculation should produce the same totals through the renamed core.